The tests for the Database append helpers and DataRow helpers create the Database with a local-looking server, port, schema and login. They never need a server, but they read as if they do. They should build it with blank details so it is clear no connection is needed.

Today `AppendHelpers_BuildTheListsTheCallersWrap` and `DataRowHelpers_FindRowsByTheKeyTheCallersPass` both pass a host, port 3306, schema "x", user "u" and password "p" to the Database constructor. What they actually test is string building through `UpdateAppendA` into a StringBuilder, and row lookup in a DataTable built in the test. Neither should touch a server. The realistic-looking values hint that one is expected, or that the tests might quietly depend on one. I'll pass empty strings and port 0 instead, so a reader sees at once that the connection settings don't matter.

I could add a shared fixture or a helper that builds a "dummy" Database. With only two call sites, inline blank arguments are simpler and just as clear. I still need to check that the constructor only stores these values and does not open a connection or reject an empty host or port 0. If it did either, these tests would break. The tests should keep pinning the same helper output. After the change they also show that the helpers work with no usable connection details.